Sorting objects with ObjectComparer doesn't handle a null value in a sort property: an AppSetting with no applicationName should still sort cleanly. Nulls should come before non-null values, so lists with incomplete records sort predictably.

ObjectComparer takes a list of property names and a matching list of descending flags, and compares two objects property by property. The existing test only uses settings where every applicationName is filled in. I need to check how the comparer reads and compares each value. It probably calls the comparison on the left value directly, so a null applicationName would throw or give an unclear order instead of a defined one. The fix belongs in the per-property comparison. A null value counts as less than any non-null value. Two nulls count as equal, so the comparer moves on to the next property, as it already does on ties. The descending flag is applied after that. I still need to decide how a null should be placed under a descending key.

I'll extend the existing test rather than add a separate one. I add a setting with only code "z" and rename the test so it states the nulls-first rule. With applicationName ascending and code descending, the expected order is the null-name entry first, then "a/x", then "b/y" before "b/x". That checks the null handling and confirms the existing two-key ordering still holds. The null case here is on an ascending key only. Null handling under a descending key is not covered by this test.